When sending a notification to a customer fails partway through, the notification stays saved with that customer's mail and SMS receivers instead of its original ones. The method can also report success even though an exception was logged. Restore the receivers regardless of failure, and report failure when an exception occurs.

Today SendNotificationToCustomer saves the old receivers and appends the current customer's addresses and phone numbers to Notification.MailReceivers and SMSReceivers. It then calls Notification.SaveChanges("sender"), replaces keywords in TextToSend and sends. Only after that does it put OldMailReceivers and OldSMSReceivers back and save again. If anything after the first save throws, for example ReplaceCustomerStaffKeyword or the list replacement, control jumps to the outer catch. That catch only logs through _bigLogger, so the stored notification keeps the customer-specific receivers. On top of that, Result may still hold its earlier value, so the caller can be told the send succeeded.

I wrap the work that follows the first save in try/finally. The restore-and-save then runs on every path, and the outer catch keeps logging the exception. I chose finally over also restoring inside the catch because the catch has no natural access to the old values and sits in a different scope. The catch also sets Result to false. A test should make keyword replacement or the send throw, then check that the persisted receivers are the original ones and that the method returns false.